The hero buttons in the battle HUD have to follow the new unit numbering, where the first unit type (Unit1) is now 0 and no longer 1. Until they do, a button reads the wrong unit type from its name, and it shows the icon of the wrong hero, or none at all. The scene-object lookup the buttons use has also moved into the core game namespace. Each button must again select and show the hero in its own slot.

Today Hud_Character loops i from 1 to 4 and checks whether the object's name contains that digit. When it does, it casts i straight to UnitType, so the highest digit wins. SetIcon then subtracts 1 from unitType to index playerConfig.units. With Unit1 now at 0, the straight cast is one too high: a button named with 1 becomes the second type, and 4 points past Unit4. The subtraction in SetIcon was only there to make up for the old 1-based enum, so once the enum is 0-based it is wrong as well.

I could keep the cast as it is and move the offset around, but the clean fix is to convert once, where the digit is parsed. There unitType becomes (UnitType)(i - 1), the comment now says that 1 is Unit1, and SetIcon uses (int)unitType as the list index directly. The highest-digit rule and the check that the index is below units.Count both stay as they are, so a slot with no unit still leaves the button unclickable. The two FindUnityGameObject calls now need the CoreGame qualifier.

The new lookup returns null when the view is inactive or now serves another object. Whether vm.SelectUnit copes with a null still needs a look. A test should check that a name with the digit 1 maps to Unit1 and units[0], and that 4 maps to index 3.